Tooltips across the station screens are built by several different helpers: the host's own builder on the main panel, the archive model's builder on the archive tab, and a static calculation helper on the modem and DSfG pages. As a result, hover text for buttons, menu items and input boxes does not come from one place and can look or behave differently from screen to screen. Every tooltip on these screens should be produced the same way, through the host, so they look consistent and future styling changes only need to happen once.

On this panel, every tooltip is created by calling the host's CreateToolTip with a string, and the result is assigned to the control's ToolTip property. That covers the correction-table button and its menu item, which share one text; the resource-info button, whose text joins two looked-up resource strings, each followed by its separator; the factory-only buttons; the report and last-file buttons; and the options panel. The same idea is spread across the app through other helpers: archiveModel.CreateToolTip on the archive page, and the static CalculationHelpers.CreateToolTip on the modem and DSfG pages. Those pages also call CalculationHelpers.FillComboBox and SelectComboItem. Having three builders is why the tooltips are not uniform.

I want one builder that the host owns, and I'm calling it CreateWarningPanel. Every call site will use it. The other option is to keep the name CreateToolTip and only change what happens inside it. That leaves the static CalculationHelpers copy and the archive model's copy still separate, so the drift continues. Pages that already hold the host can call it directly. The modem page should also move its combo filling and item selection onto the host, so it stops depending on the static helper. Whether the archive model's method simply forwards to the host still needs a look.

The rule for this file is that only the builder call changes. Every string passed in must stay exactly as it is: the Properties.Resources values, the StringTable.Get lookups, the ResourceString lookups and the appended lastFilePath. I will not touch the argument expressions. The surrounding conditions also stay the same. The factory-only buttons still get their tooltips only inside that branch. The report and last-file tooltips are still set only when lastFilePath is not null, so in the null case whatever tooltip was there before remains. The options-panel tooltip is still set only when host.ParamTree is not null, right after the search panel is collapsed. The correction-table button and menu item keep identical text.

Other pages need the same replacement: the archive page's read, reset and filter buttons; the path text box, which gets a tooltip when validation marks it red; the modem page's advanced-config, access and backup-switch tooltips; and the DSfG header and installation-address boxes. Once no call site is left, the old CreateToolTip helpers can probably be removed, but I should search for remaining callers before doing that.

Tests should pin down behaviour, not appearance. For each control touched here, the tooltip should be the object the shared builder returns, and it should carry the same text as before. In particular, the resource-info text still contains both lookups in order, and the report and last-file texts still end with lastFilePath. With lastFilePath null, an existing tooltip on ReportButton and LastFileButton stays in place. With ParamTree null, optionsPanel gets no new tooltip. A comparison across pages should confirm that the archive, modem and main-panel tooltips all come from the same kind of object.